The test fixture always starts the image server with --oem=CY, so no test can launch a server with other command-line options. We need to check how the server behaves when it is started differently. For example, a server whose log file cannot be written must keep serving requests. It must not die because of the log. The tests that exist today should keep working unchanged.

ServerFixture picks a free port and starts ImageServer.dll through dotnet with a fixed argument string: the port plus --oem=CY. It then builds an HttpClient against that port and polls until the server answers. Because the arguments are baked into the constructor, a test that wants a server with a different option has to copy all of that launch-and-wait logic. I keep the public parameterless constructor, since xUnit needs it to build the shared class fixture, and chain it to a new internal constructor that takes the extra arguments. The default still passes --oem=CY, so existing tests behave exactly as before.

The new route test starts its own fixture with --log pointing at the shared fixture's temp folder. Since that path is a folder, every log line fails. The test keeps the second fixture in a using declaration so that Dispose stops the extra process. It waits past the retry period and then asserts that "/" still reports version 1.1. The server-side handling of an unwritable log, and the twice-saved TIFF backup, are changes elsewhere that still need a look.